Plan mode's keys are fixed in the input code: Ctrl+Z and Ctrl+Y for undo and redo, Tab for the overlay, 1–3 for the tools, Ctrl+A, Backspace/Delete, minus and equals for width, PageUp/PageDown for level, Enter to apply or finish, and E/Q for the glide. The bars already show keys as configured under the "Keys" config section, so a rebound key, such as River on F2, is displayed but does nothing, while the old key still works. Every plan-mode action should obey its configured shortcut and no longer answer to the hard-coded one.

Today the tick code reads Unity's Input directly. HandleGlobalKeys works out a ctrl flag by hand. It calls Undo on Ctrl+Z, or Redo when Shift is also held, and Redo on Ctrl+Y. It cycles PlanOverlay on Tab. When Ctrl is up, it maps Alpha1–3 or Keypad1–3 to SetTool. HandleSelectKeys, the drawing tick and TickExtend between them test Return, KeypadEnter, Backspace, Delete, Minus, Equals and the page keys themselves. GlideInput reads E and Q. None of this looks at the config, which is why the captions and the behaviour drift apart once a user rebinds something.

The fix is to send every check through one set of named bindings, backed by the KeyboardShortcut entries in the "Keys" section. I want Pressed() for one-shot actions and Held() for the glide, which has to keep returning input while the key stays down. There is another route the code suggests: keep the raw checks and also test the config entry. I reject it because the old key would still fire after a rebind. The test has to prove the opposite: with River bound to F2, pressing 2 leaves "Nothing selected" on screen.

Modifiers are the subtle part. The current code skips the digit keys whenever Ctrl is held, so Ctrl chords stay free for other bindings. I want the same result to come from the bindings being exclusive. A shortcut with no Ctrl in it should not fire while Ctrl is down, so the loop over the tool bindings needs no separate ctrl guard. I still need to confirm that Pressed() rejects modifiers that are not part of the shortcut. The Ctrl+Shift+Z redo shortcut goes away: Undo and Redo become plain separate bindings, and redo is whatever its own binding says. The keypad alternates are a real loss risk. Keypad1–3, KeypadMinus, KeypadPlus and KeypadEnter used to work beside the main keys, and Delete used to work beside Backspace. A single KeyboardShortcut holds one main key, so I need to decide whether these bindings accept an alternate or whether the keypad and Delete fall away.

One key can now mean different things in different places. FinishDrawing covers Enter while drawing and while extending, and Apply covers Enter in select mode. DeleteKnot is for select mode, and RemoveLastKnot is for drawing and extending. Splitting them lets users rebind each one while keeping today's defaults. In the drawing tick, RemoveLastKnot still only pushes an undo snapshot when the draft has knots. That check stays, so a remove that does nothing does not bury the previous change under an empty snapshot.

Several comments and doc summaries name the literal keys: "Ctrl+A", "Backspace removes", "by Enter", and "E/Q" in GlideInput and in AfterFly's parameter doc. These should talk about the actions instead, because the keys are no longer fixed. GlideInput keeps its guard against typing and against the UI holding the mouse.

The UI test should set RiverTool to F2 and Undo to Alt+U, and restore both defaults in the finally block. It then checks four things. Pressing 2 does not switch tools. F2 does, and a click shows "Drawing · 1 knot". Ctrl+Z leaves the count unchanged. Alt+U drops it to "Drawing · 0 knots". That covers both sides of a rebind, and it shows that undo while drawing still removes the knot.